The concrete section editor dialog is mostly dead. Cancel does nothing, and neither do New and Delete. Picking a different concrete material is not saved to the section. In the rest of the editor, the same problem hits the rebar count combos and the effective-width and clearance estimate buttons. It also hits the shape-type buttons, the section drawing's paint and click, and the custom-reinforcement controls. The add-line toggle reacts to the wrong toggle. Every control should do what it is meant to do, and OK and Cancel should end the dialog the normal way, so users can actually edit beam and column sections.

Most event procedures on FRM_ConcreteSectionsOld and its partial files have no Handles clause, so nothing calls them. Examples are BTNCancel_Click, BTNNew_Click, BTNdelete_Click, CBX_ConcMat_SelectedIndexChanged, CBX_Rtop/Rbot/Rv, BTN_EST_Beff, BTN_EST_Clearance, PIC1_Paint, PIC_Draw1_MouseClick, the custom-reinforcement handlers and the DGV_User handlers. TOG_Add_Line_PressedChanged is declared to handle TOG_Add_Single.PressedChanged, yet it reads TOG_Add_Line.Pressed, so it runs off the wrong control. BTNOk_Click is wired, but it calls Hide.

I will add the missing Handles clauses rather than AddHandler calls in the constructor or Load. That keeps wiring next to each procedure, the way BTNOk_Click already does it. New and delete bind to RBTN_New1 and RBTN_Delete1. BTN_Type_Rect_Click handles all five shape buttons, because it reads the section type from each button's Tag. OK and Cancel will use Close. For a modal dialog, Close still leaves the form and MyC1 available to the caller, and it takes the same route as the window's close box. GetVals stays the only marker that the user accepted.

The main risk is double wiring. If the designer file or an AddHandler somewhere already attaches any of these, the handler now fires twice. For New, that would add two sections per click, so the designer code needs a look.

The RC solver path in FormMainNew also changes. It builds the editor with just the member type and 0. It then reads Sections_Beams or Sections_Columns directly, instead of passing an object array and a Changed flag. The constructor overloads need checking to confirm this matches.

A test should click each control once and check it has one effect. It should also confirm that Cancel leaves GetVals False and OK sets it True, and that changing the material with no list selection (index -1) is swallowed by On Error Resume Next and does not crash.